Now that the attendance and cafe events pop up at login, the test helper that enters the town reports "ready" while Login Event Widget popups can still be open. Those popups hold back later UI jobs and get in the tests' way. Entering town should leave the player with no login popups open.

Right now the town-entry helper waits until the UI manager is in UIState.Normal, the town load has finished and the Main HUD Widget is active, and then it returns the player. With the UIEvent records switched to ShowType 1, each login event is probably queued as a UI job once the basic state is reached, for a player above level 5. So the helper can return while one popup after another is still to be shown. I can't just wait for a popup and close it once. The number of popups varies, and a low-level player gets none.

To know when they're all gone, I'll push a UI job of my own through JobHelper.PushUI that sets a flag. Since it is queued after the popups, it only runs once every popup has been closed. Until that flag is set, I wait for an expanded Login Event Widget, call OnClickClose on it, and wait for it to collapse and for the state to return to Normal. I'll make this a public helper, because the places tests' own entry path needs it as well. Tests should check that entering town ends with no popup open, both for players below level 5 and for players above it.